The loop that places the award markers along the weekly gang experience bar uses names like buttonHookWrapper2 and gangWeekAwardConfigData2. These say nothing about what they hold, which makes the positioning logic harder to follow. The loop should read clearly, with no change in behaviour.

The loop walks m_awardList and skips entries that are not visible. For each visible hook it casts getParam() to GangWeekAwardConfigData and reads getExpRange().m_key. It sets the hook's x to the ceiling of key / maxExp × m_totleWidth. The comment above it already explains this in terms of a "marker" and its threshold. The local names, though, are generic and carry a trailing "2", which suggests a second copy of something, so the comment and the code don't line up. I'll rename the hook to markerHook and the config to markerConfig so they match the comment's wording.

This is a rename of locals only. The empty if branch, the float math, the CeilToInt rounding and the misspelled m_totleWidth field stay as they are. m_totleWidth is a field, and renaming it would reach beyond this loop. Nothing outside the method refers to these locals, so no other code has to change. No new test is needed. Any existing check on marker x positions, such as key 50, max 200, width 400 giving 100, should still pass unchanged.